Two helpers in the core library have no test coverage. The first is the per-product help text for development features. The second is the byte-size formatter. A regression in either would go unnoticed. The help output should list only the features that apply to each product. Setup should offer just PostgreSql, while ServiceControl should offer ForceOffline and PostgreSql but not SingleInstance. Byte sizes should be written in the largest unit they fill, and negative values should be handled. I want tests that pin both behaviours.

The utility tests already check the default values of DevelopmentFeatures, but nothing checks what DevelopmentFeaturesConfiguration.Usage prints for each AxisProductType or what GetAcceptableCommandLineArgs returns. Usage writes to the console, so the test has to capture Console.Out. I swap in a synchronized StringWriter and restore the original writer in a finally block, so other tests are not affected. Other tests may also write to the console while this one runs, and the synchronized writer at least keeps the capture consistent. I call Usage for Setup and then for ServiceControl. I split the captured output on the "Development Features" heading, which I probably expect each call to print, so each product gets its own section.

For Setup, the accepted arguments should be exactly "PostgreSql=?". Its section should contain a "--PostgreSql" entry followed by padding and then a description, and it should not mention ForceOffline. The ServiceControl section should list ForceOffline and PostgreSql but not SingleInstance. Checking both presence and absence confirms the help is filtered per product rather than dumped in full.

For DataSizeToString.GetByteSizeText, the cases are these. A value below a kilobyte stays in bytes ("512 B"). A fraction is shown with one decimal ("1.5 KB"). A whole megabyte multiple drops the decimal ("3 MB"). A negative value keeps its sign and still picks the right unit ("-2 KB"). I use the DataSize.Megabyte constant rather than a literal so the test follows the library's own definition. These tests need the CA.Core.Text using directive.